The story test for the soul star copy checks the copy window's name and the on-hook notice, but it never opens the drop preview. Nothing today confirms that opening the drop preview from the "星魂·守" copy lands on the soul star's tab with its defence page selected. That path should be covered, and the preview should close cleanly, so regressions in where the preview opens are caught.

Today the test opens StarFuBenRootController, switches to tab 1, asserts the name "星魂·守", then goes straight to OnClickOnHook and checks the "请先通关星魂·守第一关" notice. The drop preview is never exercised. I want to call OnClickPreviewDrop at that point, because the defence tab is already active and the preview should follow that context. I'll wait up to 5 frames for CopySceneDropWindow.Ins to exist and for the SubTabButton at CopySceneDropWindow.SoulStarIndex to have its childButtonRoot active, meaning the soul star group is expanded. Then I'll assert that its highlighted tab is named "Defence".

The window gets created asynchronously, so I wait on frames rather than asserting right away. I index SubTabButtons through GetComponentsInChildren and use the window's SoulStarIndex, so the test follows the window's own ordering instead of a hardcoded number. I still need to check that SoulStarIndex and subTabCtrl are reachable from the test. After the check I call OnClose and wait for Ins to become null. That way the open window can't interfere with the on-hook step that follows, and the test also confirms the window cleans up.